The test host's helpers use names that collide with names readers already know. One method is called `Component` and returns a `Component`. Another is called `Convert`, which hides `System.Convert`, so the code inside it has to spell out `System.Convert`. The tap helper also builds a `Vector2` from a screen point by hand. All of this makes the scripting harness harder to read and easy to misread. I want clearer, non-colliding names and simpler expressions in the host. Scripted behaviour must stay exactly the same: taps, method calls, slider moves and button presses.

Right now the host resolves a "Type.Member" string with a static method named `Component`. It first looks for an active object's component whose type name matches the owner. Its signature reads `static Component Component(...)`, and call sites read `Component target = Component(...)`, so the type and the method look the same at a glance. The argument parser is named `Convert`, and that hides `System.Convert` inside the class. Its own body therefore has to call `System.Convert.ChangeType`, which is a clear sign the name is wrong. Neither name says what the method does: one finds a component, the other parses a script argument into a parameter type, including enums, without regard to case.

I'll rename them to `FindComponent` and `ParseArgument`. With the shadowing gone, the parse body can call plain `Convert.ChangeType` with the same invariant culture. I could keep the names and add a using alias for `System.Convert`, but that only works around the clash and leaves the misleading method names in place. The same tidy-up applies to the tap helper. `WorldToScreenPoint` returns a `Vector3`, and Unity's implicit conversion to `Vector2` keeps x and y and drops z. So assigning `screen` directly gives the same touch position as building the vector from `screen.x` and `screen.y`.

Every caller has to move to the new names. The ones I know are the method-call handler, which splits on the first space and uses the last dot, and `Press`. I still need to search the file for any other `Component(` or `Convert(` call. If one is missed, the compiler should probably catch it: `Component(...)` would no longer resolve to a method, and a leftover `Convert(...)` call would hit the `System.Convert` type rather than a method. Alongside this, the scene builder gets the same treatment: `Up` becomes `CameraTilt` and `ugo` becomes `uiObject`, with values unchanged.

Nothing should behave differently, so the existing scripted runs are the test. A tap on a box-collider object must land on the same screen point. A call with an enum argument must still parse without regard to case, and numeric arguments must still use the invariant culture. A call that maps to a slider must still move that slider. `Press` must still invoke only buttons that are active and interactable.